Pages and services that need a certificate PDF can't get a PDF generator through dependency injection today. They have to construct one by hand. We want PDF generation resolvable from the container behind an abstraction, so consumers stay decoupled and testable.

The app's Prism registration already registers several services as singletons, including PdfService, but PdfMaker isn't registered at all. It depends on IImageToByteArray through its constructor, so anyone wanting it has to assemble it manually. I'm having PdfMaker implement an interface that exposes a simple CreatePdf(request, role) entry point. It forwards to MakePdf with no course, no background and isPreview false. Then I'm mapping the interface to PdfMaker as a singleton in the container, next to PdfService. That way the container supplies IImageToByteArray, and callers depend on the interface rather than the concrete class.

I need a using for Certificates.Services.PlatformSpecific in the registration file, probably because the interface or its dependency lives there. The IImageToByteArray implementation has to be registered too, or resolution fails, so that still needs a look. A singleton is fine only if PdfMaker keeps no per-call state. I also need to check that MakePdf tolerates a null course and a null background. A test should resolve the interface from the container, and it should check that CreatePdf returns non-empty bytes for a sample request and role.